Two test classes each carry their own private copy of the same little local HTTP file server. It serves a folder on 127.0.0.1, ignores query strings and returns 404 for missing files. The copies are nearly identical and can drift apart as either is edited. I want a single shared test helper that both use, so any future fix to the resource server is made once.

Right now this test class has its own Serve method. It grabs a free port by starting a TcpListener on the loopback address at port 0, reads the port back and stops the probe. Then it starts an HttpListener on that URL and runs a background loop that maps the unescaped request path onto the folder, writing the file bytes or returning 404. Here the folder comes from the Server field. FishTests has an almost identical Serve(string root) that builds the URL string slightly differently. The logic is duplicated, which is the whole problem. TestWorld is already a static helper class both tests use, so that is the natural home. I'll write a public TestWorld.Serve(string root) there that takes the root as a parameter, since the two callers use different folders.

TestWorld probably lacks the System.Net and System.Threading.Tasks usings, so I'll fully qualify those types there rather than touch its imports. The caller in Published becomes TestWorld.Serve(Server), and FishTests calls TestWorld.Serve(server). Behaviour should stay the same, including the small race between releasing the probe port and binding it. The existing tests are enough to check the move: resource validation through rm.Validation must still reach its end callback. Afterwards the now-unused usings in both files are worth a look.